Resource availability comes out far too large. IsAvailable treats Peak.Percent as a fraction, but the value holds a whole percentage (50 means half time), so it multiplies by 50 instead of halving. The available minutes per day should scale by the percentage, so an 8-hour day at 50 percent gives 240 minutes.

Today IsAvailable returns 0 outside the availability window or when ResourceCalendar is unset. Otherwise it takes getCalHours(_date).IntervalTotal, multiplies by 60, and truncates to an int. It then multiplies that by Peak.Percent and truncates again. The doc comment and the inline example (0.5, 0.33) assume Percent is a fraction. But Percent holds a whole percentage such as 50 or 33, so the result is inflated by a factor of 100. I fix this inside the scaling step by dividing by 100, which is less disruptive than changing how Percent is stored or read elsewhere. Multiplying first keeps precision. Since Percent is probably a double, the expression stays floating point and the final cast truncates as before, so 450 minutes at 33 gives 148. If Percent turned out to be an integer type, this would become integer division. The result would still truncate, so it is worth a quick check.

The summary and inline comments need rewording to describe Percent as a whole percentage. Any other code that reads Percent probably deserves a look for the same mismatch. A test should check that an 8-hour day at Percent 50 gives 240, that 450 minutes at 33 gives 148, that 100 gives the full minutes, and that the two 0-return cases still return 0.